Two in-run HUD/camera problems need fixing and covering with tests. With the Fast camera-switch setting, the camera is not pushed up while airborne over a road, so it can sink into the ground. And if the energy level rises and then falls back before the bar's level-switch animation finishes, the energy bar stops tracking the real energy.

In PlayerCamera, while airborne, a road hit within 2.5 units below the pivot lerps mPivot toward mInAirLanding by Time.deltaTime * param * 5f. Fast gives param 0, so the lerp factor is 0 and the pivot never moves. I could make Fast's param non-zero, but other code probably reads param, so I would rather special-case it: with param 0 the lerp factor becomes 1 and the pivot goes straight to the landing height. In UI_GameMain, a level that differs from the shown one sets enegryLevChange, and Update clears it only when the switch finishes. If energy drops back to the shown level mid-switch, the flag stays set and the bar never resumes following the energy. So the level check gets an else branch that clears the flag.

The tests pin down both cases. The first starts a map-2 run, selects Fast, and runs to frame 1295, where the player is off the cliff with no input. It asserts the InAir state and a pivot localPosition.y of 3.5. The second uses DropFromRail to reach level 1 (12.8 energy), then level 2 (122.8) while the bar is still filling. CrashByDucking then takes it back to level 1 (92.8). By frame 220, the level-1 bar's fillAmount should be about 0.9.